Some local variable names in this file contradict what they hold. In the visibility update, a flag that is true when the material is *not* fully transparent is called `transparent`. In the decal update, a set of decal item names is called `applicableInstances`. This misleads anyone reading or changing the visibility and decal logic. The names should say what the values mean, and behaviour must not change.

In the visibility method, the local called `transparent` is set to true when Material and Material.Data exist and `IsCompletelyTransparent` is false. That makes it true exactly when the material is visible, the opposite of what its name says. It is then combined with Active to produce visibleInAnyRays, which goes to SetShapeGroupVisibility. I rename it to `hasVisibleMaterial` so that `Active && hasVisibleMaterial` reads correctly. I leave the null checks and the negation alone, because the logic is right and only the name is wrong. In UpdateAppliedDecals, the set collects `instance.ItemName` for each decal instance that is found in Instances. It is then handed to Decals.ApplyToTarget. What it holds are decal names, not instances, so `applicableDecalNames` fits better. The neighbouring `disabledDecalInstances` set is left unchanged.

Both names are local, so nothing outside these methods depends on them. Related files get the same naming clean-up in this pass, so this file stays in step with them. Behaviour is unchanged, so no new test is needed. If a test exists, it should keep checking that a fully transparent or missing material gives visibleInAnyRays false, and that only found, enabled decal instances reach ApplyToTarget.